The retail sale order posting code in AppContext does not build. It still refers to a nested `Enums` class and to `ElteRio.LinkedPOS.Enums` for quotation, order type, sale order status, item type, coupon status, counter and menu values. It also imports a `Jobs` namespace, and it calls the db-context and order-delivery lookups with `out` arguments that the current signatures no longer accept. I want the file to compile against the shared enums and the current method signatures. Posting must keep the same flow: quotation closing, stock entries, coupons, ledger rows, delivery details and invoice numbering. The print and price-change jobs need a job pool that LinkedPOS does not have, so they must not stop the build.

Today the posting routine marks a linked quotation as closed, inserts the sale order, and creates inventory entries per sold item. It then flags applied discount coupons, advances the earned-coupon counter, writes ledger rows, upserts delivery details, queues label, receipt and price-change jobs, and finally builds the invoice number from the counter. Every quotation, order type, sale order status, item type, coupon status, counter and menu value comes from `Enums.*` or the fully qualified `ElteRio.LinkedPOS.Enums.*`. The neighbouring ledger, sale-order and order files are moving to the flat shared enums at the same time, such as `enSaleOrderStatus`, `enItemType`, `enOrderType` and `enCounter`, so this file is now the one left behind.

The fix for the enums is to point each use at the shared type, with no local alias class. The sibling files already read `enSaleOrderStatus.OPEN`, `enOrderType.OFFLINE`, `enCounter.*` and `enItemType.Service` directly, and one style across AppContext is easier to maintain. The mappings follow the shared names. A closed quotation becomes `enQutationStatus.SOLD`, and the order type becomes `enOrderType.OFFLINE`. The hold-invoice check becomes `enSaleOrderStatus.OPEN`, closed becomes `COMPLETED`, and the coupon status becomes `enDiscountCouponStatus.APPLIED`. Counter and menu values keep their member names under `enCounter` and `enGroupMenu`. The item-type checks that said `Bundle` I point at `enItemType.PRODUCT`. That one changes which items skip the stock path and which get stock reservation, so I still need to look at what each member of `enItemType` stands for and what values are stored in the database.

The lookups `GetDiscountCouponIssued` and `GetOrderDeliveryDetails` now take `ref`, matching how the sibling files call `GetItemOnly` and `GetNextCounter`. Both locals are already set to null before the call, so `ref` is legal and the existing null checks still decide between update and insert. The same holds for the "coupon not found still gets a row" behaviour.

The job block is the awkward part. It uses `Jobs.CPrintRetailSaleOrderJob`, `SaveInJobPool`, printer mapping on the app cache and `CPricingManager`, and none of these live anywhere in LinkedPOS. I could delete the block, or I could stub those types. Stubbing would invent a job pool that does nothing, and deleting would lose the logic for builds that do have one. So I wrap the whole foreach in a conditional symbol, `LINKEDPOS_JOB_POOL`, with a comment naming what it depends on. Then I drop the `ElteRio.LinkedPOS.Jobs` using, since nothing else in the file needs it. Inside the guarded block I still update the enum names, so turning the symbol on does not bring the old references back.

Edge cases to keep in mind: the hold-invoice status guard appears twice, once when the status is forced to completed and once in the ledger else-branch that removes earlier transactions. Both must use the same member, or a held order could be closed or have its ledger cleared. The earned-coupon counter update writes `COL1` from `enCounter.DiscountCouponEarned`, and it has to match the member used in `GetNextCounterInTransaction` so that the row it reads is the row it writes. The exchanged-item and service-item branches keep their conditions apart from the enum rename.

A test should post an order linked to a quotation and check the quotation status it stores. It should check that a held order keeps its held status and gets no deletion ledger call, while a normal order ends completed. It should check that a known issued coupon is marked applied with the order's date and user, and that posting twice updates rather than duplicates delivery details. It should also check which item types reach the stock-entry branch, since that mapping is the one most likely to shift behaviour.